StringList's string list and its per-string object list drift apart. After AddRange there are more object slots than strings, and Reverse leaves objects out of step with their strings. Clone fails. Sorting a case-sensitive list compares without case, and the reverse happens for an insensitive one. LoadFromStream ignores the current stream position and trusts a single Read call. Every string should keep exactly one object through these operations, Clone should produce a usable StringList, and sorting should respect CaseSensitive.

StringList keeps fObjects parallel to the base ArrayList. AddRange calls base.AddRange, which probably routes through the virtual InsertRange. If this class overrides that to add null objects, each string then gets two slots, because AddRange adds its own as well. Reverse has the same shape: base.Reverse() probably calls the virtual Reverse(0,Count), so any override there acts on fObjects a second time. Calling base.InsertRange(Count,c) and base.Reverse(0,Count) directly keeps the base call from dispatching back into this class. That is simpler than dropping the extra fObjects handling, which the direct entry points still need. Clone casts base.Clone(), which returns a plain ArrayList, so the cast fails. I'll build a new StringList, copy the strings in, clone fObjects, and copy fCaseSensitive and fUnicode. The compare passes fCaseSensitive where String.Compare expects ignoreCase, so it has to be negated. LoadFromStream sizes its buffer by the full Length and reads once. It should size from Length minus Position, loop until Read returns 0 or the buffer is full, and decode only the bytes it actually got.

A test should add one object, then AddRange two strings, and check that the last null object sits at index 2, which means there are exactly three slots. After Reverse, the object should sit beside its string. A clone should keep the same Text and the same object positions. A case-sensitive sort of "b" and "B" should give the culture-sensitive order the test expects.